In the puppet class, the two tag-check methods use confusing local variable names. One overload calls its bitmask `tagIndex` while the other calls it `tag`, and these names swap the meaning of the parameters. Rename the locals so each method clearly shows it holds a bit value, with behavior left unchanged.

The first overload of the tag check takes an integer `tag` and stores its computed bitmask in a local named `tagIndex`. The overload below it takes a string `tagName` and stores its bitmask in a local named `tag`. Each method does the same thing: it returns true when `puppetTags` is -1, uses 1 for tag 0, otherwise uses 2 raised to the tag via `Mathf.Pow`, and ANDs that value against `puppetTags`. The swapped names make a reader think an index is being masked, or mix up which value is the parameter. That makes the methods easy to misread and easy to break.

I'm renaming only the local in both methods to `tagBit` and leaving the parameters and the logic alone, so callers are unaffected. I'm not rewriting the Pow call as a shift here, to keep the change purely cosmetic. No other code needs to change, and existing behavior for tag 0, higher tags, and the -1 case should stay identical.